When the player's homing lasers fire at strong enemies, the last enemy in the strong-target queue never gets any lasers aimed at it. If there is only one strong candidate, none are aimed at all. Every queued strong enemy should be targeted while laser slots remain.

Right now the code dequeues the first enemy from strongTargetCandidates and then loops only while the queue still has items. Inside the loop it assigns lasers to the current enemy until its armor is covered or the slots for this laserLevel in lParameters run out, then dequeues the next enemy. Because the condition checks the queue and not the enemy in hand, the enemy dequeued last is never handled. With a single candidate the queue is already empty after the first dequeue, so the body never runs.

I'll make the loop run while there is a current enemy. At the bottom I'll dequeue the next one only if the queue is non-empty, and otherwise set it to null. That visits every candidate, and a Dequeue on an empty queue can't happen. If i has already reached the array length, the inner loop just does nothing for the remaining enemies, which is harmless. A test should check that a single strong candidate gets lasers and that the final candidate in a longer queue is targeted.